The resource module's courseware view-model no longer builds against the current shared libraries. The download task states it checks, several namespaces it imports and its use of the framework's AppContext no longer line up with what the rest of the code now provides. The file needs to compile again without changing behaviour:
- downloads show as in progress while they run,
- a finished download marks the courseware as present and opens it,
- a failed download shows the "下载课件失败！" popup,
- closing the module cancels downloads that are still running.

Today the view-model reacts to network download tasks through the `TaskState` enum, using `Running`, `Success` and `Failure`. `NetTask_StateChanged` sets `IsDownloading` when a task is running. `NetTask_Completed` marks `ResIsExist` and calls `OpenResource` on success, and shows a `ConfirmPopWindow` on failure. The cleanup loop over `cacheResourceDic` cancels any task still running. The enum names these as `Working`, `Ended` and `Error`, so the old member names no longer resolve. I map them one to one: `Running` becomes `Working`, `Success` becomes `Ended`, `Failure` becomes `Error`. Before relying on that, I still need to check that `Ended` really means a successful finish and not just any finish. If it also covers a cancelled or failed end, the completion handler would try to open a file that was never downloaded.

The imports have drifted too. `MireRa.ClassManager.Entities`, `MireRa.CommonUtils.NetService`, `MireRa.Modules.ResourcePackage`, `ManageMyResourcePackage` and `ManageMyInformation` are probably gone or unused here, so I drop them. I first make sure nothing left in the file needs a type from them.

`AppContext` is likely ambiguous now between `System.AppContext` and `MireRa.Framework.AppContext`, because both `System` and `MireRa.Framework` are imported. The new login and vote files settle this with a using alias pointing at `MireRa.Framework.AppContext`. I do the same rather than fully qualifying every use, which keeps the call sites untouched and matches the rest of the codebase.

The call to `MyCoursewareManager.CheckRes` spells out `MireRa.Model.ClassModel.CurrentClass`. `MireRa.Model` is already imported, so I shorten it to `ClassModel.CurrentClass`, as the login view-model does. I still need a look at whether any other imported namespace, such as `MireRa.ClassManager`, also exposes a `ClassModel`, since that would make the short name ambiguous.

A test should pin down four things:
- a state change to `Working` sets `IsDownloading`;
- completion with `Ended` sets `ResIsExist` and opens the saved file from the `DownloadInfo`;
- completion with `Error` raises the failure popup and opens nothing;
- the cleanup loop cancels only tasks whose state is `Working`.